The fight and duel tests reach generals through a one-letter helper, G, so lines like "G(6).Loyal = 0" or "G(8).Force = G(5).Force = 80" are hard to read at a glance. The same kind of terse or misleading naming shows up elsewhere: a variable that holds a page count is named as if it held a page size, single-letter locals stand for cities and generals, and a local named "general" actually holds a UI row. I want these names to say what they hold, so the tests and the controller read plainly and are easier to maintain. No behaviour should change.

The shared base class FightTest defines a static helper G(short id) that returns GameData.GetGeneralById(id). DuelTests uses it everywhere: to give equipment to generals 9 and 6 before a duel, to check WeaponId and ArmorId after the equipment confirm boxes, and to set Force, Intelligence, Morality and Loyal in the fight setup. FightTests and the base class's own StartFight, which builds the BattleCorps from generals 8, 9, 5, 6 and 7, use it the same way. The name tells a reader nothing. This is purely a readability problem.

I'm renaming the helper to General in FightTest. Every caller has to follow in the same pass, or the test project stops compiling. That means DuelTests, FightTests and StartFight itself. General also names the type the helper returns. C# allows a method named like a type, and a call such as General(6) with an argument list resolves to the method, so the tests should still compile. I'll check that a rebuild confirms no reference is ambiguous. A longer name like GetGeneral would avoid the overlap, but General(9).WeaponId reads naturally, and the helper is only a thin lookup.

In the same spirit I'm tidying nearby names. In GeneralDetailsController, _pageSize actually holds the number of pages, computed by rounding up against PAGE_SIZE, so it becomes _pageCount. In the row loop, the instantiated object becomes row and the data item becomes general. In MapTurnTests, c becomes qingchuan, matching the 青川 messages the assertions check. None of this changes behaviour. The existing tests are the check: they must compile and pass unchanged, with the same assertions on equipment ids, army sizes and stamina. Other files probably use G or these locals too, so I'll search the test project for any callers left behind.